The supplier export and Excel-save actions trust their inputs too much. A record id that contains a folder part makes the export write its workbook somewhere other than the excel folder itself. The save action will read, and later delete, a workbook named by a path that leads out of the web root. Saving a sheet also resets the pushed state of quote lines that belong to another account when those lines appear in the upload. Each account should only touch its own files and lines.

Right now the export builds its file name by putting RecordId straight into Path.Combine with "excel". If the id contains a slash, the workbook lands in a subfolder, or wherever the id points. The save action joins env.WebRootPath with the posted files string after swapping '/' for the separator. It never normalises the result, so ".." segments carry it outside the web root. That path is handed to Mapper and, going by the tests, the file is deleted afterwards. In the row loop, any line with StoreGapNum at or below 0 has its contact flipped to "N" through UpdatePushContactState, whoever owns the feedback.

For the export I only keep Path.GetFileName(RecordId). I'm not rejecting the request, because the tests expect the download to still succeed and to write no subfolder. For the save path I call Path.GetFullPath and require the result to start with the full web root, trimmed, plus one trailing separator. Without that separator a sibling folder with the same prefix would pass. If it fails I return the existing "格式错误" message. I use an ordinal comparison, which probably matters on case-insensitive hosts, but staying strict is acceptable. For the state reset I compare today?.PushAccountId with userId. The null-conditional also covers an id that GetFeedback can't find.

Tests should check three things. An export with a folder in RecordId creates no directory under excel. A workbook placed beside the web root is neither read nor deleted when named through "..". A row belonging to another account leaves that account's K_ContactSp flag at "Y", while the caller's own flag becomes "N". The upload controller gets matching ownership and extension checks in the same pass.